The file-dialog helpers in NETCommon.UI.Utils have names that mislead whoever reads them. In GetOpenFileNames the OpenFileDialog variable is called like a save dialog, and SelectFolder's parameter is a misspelling of "initialFolder". This is a readability cleanup, part of a wider tidy-up of the library. Callers should see no change in behaviour, and anyone passing the folder argument by name should get a correctly spelled name.

GetOpenFileNames builds an OpenFileDialog but stores it in a variable named sfd, the same abbreviation a SaveFileDialog would get. It sets Multiselect, plus InitialDirectory, FileName and Filter when each is non-null, then returns FileNames on OK and an empty array otherwise. The code works, but sfd makes a reader think it is a save dialog. I'll rename it ofd to match the type. SelectFolder takes a parameter spelled inititalFolder. It sets SelectedPath only when that value is neither null nor empty, so the parameterless overload that passes "" keeps the default, and it returns "" on anything other than OK. I'll rename the parameter to initialFolder, which also matches the parameter name GetOpenFileNames uses.

Both are pure renames, and every condition and return path stays exactly as it is. The one caller-visible effect is the parameter name. Any call site that passes inititalFolder: by name would stop compiling, so I need to search the solution for that before I finish. Positional callers are unaffected. This is the same kind of cleanup going on elsewhere, such as meaningful hash field names and a removed stray semicolon. No new tests are needed. Existing behaviour around the null and empty folder and the cancel result should stay as it is, and a build of the whole solution is the real check.